In the fixed-assets list, when I add an asset with a payment document (cheque number and amount) and then add a second asset straight away, the second one silently records another payment that I never entered. Each new asset should start with no payment unless I open the payment section and fill it in, so that no spurious payment is created.

The list reuses a single FormMfixInsert instance for every "Adaugare". After the first asset, the payment panel (expandablePanel1) stays expanded and nrDocRip still holds the previous document number. On the next insert, insertRIP probably sees an open panel with a number and posts a payment for the new asset. The amount is likely valDocRip, which seems to follow VAL_ACHIZITIE. So a second payment row appears that nobody asked for. On a fresh dialog the panel starts collapsed with no number, and the reused one should start the same way each time it is shown.

I will reset state on AfterShown, not clear it after a save, because a dialog closed by cancel has to start clean too. The handler collapses expandablePanel1 and sets nrDocRip to 0. I leave valDocRip alone: reopening the panel already takes the current item's value. The handler is wired in the designer section next to InsertButtonClick. The test pins the behaviour down. It adds "Clopot" with cheque 5 for 3000, then adds "Casa parohiala" without touching the payment fields. It then asserts that rip holds only "CH 5 3000.00 Plata Clopot" and that mfix has two rows.